Part of the UI code still sits under the old NorveVia.Draveza.UI namespaces, while related code already uses NorveVia.Kis.UI. This leaves two parallel roots for one product. Everything, including NotificationsProvider and the services it uses, should live under NorveVia.Kis.UI, with behaviour unchanged.

NotificationsProvider is declared in NorveVia.Draveza.UI.Services.NotificationCenter. It imports ProtectionScore and Rebranding from NorveVia.Draveza.UI.Services. Other code it works beside already uses NorveVia.Kis.UI, for example the Service.Interfaces namespace. The split has no purpose, and it makes usings inconsistent. One file even pulls in NorveVia.Kis.UI.Bootstrapping next to a Draveza import. The fix is a pure rename: move every Draveza.UI namespace to its Kis.UI counterpart and keep the sub-paths identical. Adding aliases or forwarding types would only keep the old root alive. Because NotificationsProvider is a partial class, every partial part must move to the same namespace, or the compiler treats them as two different types.

The sibling files must move together in one step, or the usings stop resolving. That includes NotificationExtensions, NotificationGroupExtensions, the protection score and rebranding services, and the commands providers. One edge case: when a file already imports the Kis equivalent, the rename leaves a duplicate using, which probably triggers a warning. I still need to check whether anything references these namespaces by string, such as IoC registration, XAML or reflection. A clean build plus the existing notification-center tests should confirm nothing changed.